The generated C# binding for UIExtensionsManager declares its integer link-type constants with a redundant cast to int on integer literals. This adds noise and analyzer warnings. The constants should read as plain integer literals while keeping the same names, values and registration attributes.

Right now LinktypeAnnot and LinktypeText are declared as public const int and initialised with (int) 0 and (int) 1. The literals are already int, so the cast does nothing at compile time. It is clutter that style analyzers flag. It probably comes from the binding generator emitting a cast for every constant field no matter its type. The fix is to drop the cast where the declared type is int and the literal already has that type. The Register attributes and the Metadata.xml XPath comments stay as they are, and so do the values 0 and 1. Callers and the Java mapping do not change.

The real cause is probably in the generator's constant-emitting code. That is where the change belongs, not in hand edits. So other generated files should change the same way, and I still need to check them. I have to keep the cast where it matters: narrower types like short or byte, char, or a literal whose natural type differs from the field. A test should pin down that int constants come out uncast, that narrower-typed constants keep their cast, and that the emitted values still compile to the same numbers.